In HttpClient's server-error handling, the formatted error message is stored in a local named `str1`, sitting beside its format string `str`. The name says nothing about what the value holds. Give it a descriptive name so the error paths are easier to read, and keep behaviour exactly as it is.

Two branches of the `m_errcode2` handling in HttpClient build the same thing. Each fetches the localized format "服务器逻辑错误{0}" through MultiLanguageUtil.ConvertLanguage into `str`. It then formats it with the error code cast to Msg.ErrorEnum into `str1`. One branch passes `str1` to PopReminderUnderUIRoot with a callback that calls Application.Quit. The other passes it to PopPrompt inside a string array. Having `str` and `str1` side by side hides which one is the template and which is the finished message. I'm renaming only the formatted result, to `errorText`, and leaving `str` alone so the edit stays small.

Each variable is declared in its own block, so the new name doesn't clash across branches. I'll still check that no enclosing scope already uses `errorText`. Nothing outside these two blocks needs to change. The same kind of numbered-name cleanup is happening in LoginLogic, FourSacrificesUI, AddFriendsUI and AnniversaryActivityMgr. A build is enough to verify this: both the reminder and the prompt should still show the same formatted message.